MyCtrlStock.Control does nothing: it always returns False and leaves the message untouched, so callers cannot run stock control on the documents the instance has collected. It should validate those documents, post their stock movements when validation passes, and report why when it fails.

Today Control only declares cnf and ends. In VB that means it returns False, and msn is left as the caller passed it. So every caller sees a failed control with no reason given, and no movements are ever posted. The documents to control are the ones CtrlStockIniciar and CtrlStockAgregaArtDoc have put into xTblArtDoc. I already have CtrlStockValidar, which returns a message that is empty when the documents are valid, and CtrlStockGuardarStock, which posts the movements. Rather than reimplement any of that, I read the distinct oid_doc values from xTblArtDoc, join them with commas, and pass the list to both. I still need to check that both helpers take a comma-separated list of ids. The d argument stays unused.

For edge cases, LDT may return Nothing, and the table may be empty. In both cases I clear msn and return True, because there is nothing to control. Tests should pin down three things. With no documents, Control returns True with an empty msn. When validation fails, it returns False, msn holds the validator's text, and nothing is posted. On success, it returns True and the movements are posted.